The static cache of allowed file extensions behind IsValidFile is named s_oValidExtentions, a misspelling. The same typo appears in the matching helper under PlatformCommon.Util. The field should be spelled correctly everywhere so searches and reviews find it, with no change in behaviour.

Today IsValidFile lower-cases the extension of the path it is given. On first use it fills the static s_oValidExtentions set from Core.Container.ValidExtensions(). It rejects any file name that starts with a dot, then checks the extension against the set. The only problem is the spelling of the field. The same misspelled field and the same lazy-fill pattern exist in the PlatformCommon.Util version of IsValidFile, so I rename the field there too and keep the two consistent.

It is a pure rename: the field is static and probably not referenced from outside its class, but I'll search the whole project for the old spelling before finishing. Null-initialisation, the hidden-file check, and the lookup stay exactly as they are. Existing tests should pass unchanged. A quick check that ".hidden.jpg" is rejected and a known valid extension is accepted confirms nothing else moved.